Tables of a Local Data Store server can be browsed and inserted into, but they do not declare themselves readable, so code that looks for readable tables passes them over. LDS tables should be usable wherever a readable table is expected, like other modules' tables.

Table in the LDS module is a handle of a server and a table name. Every data call looks up the live table in the server's dataset by that name. Today it declares IBrowseableDataTable, IInsertableDataTable and ITable, but not IReadableDataTable. Callers that test for that interface, probably dbEngine's copy and export paths, will not treat an LDS table as a source, even though its data sits in memory and could be read. The fix is to declare IReadableDataTable on the class rather than wrap the table in an adapter. Its members should read through the same name lookup as the browse calls, so the view stays current after inserts or a reload. I still need to check exactly what the interface requires, and whether any of it is already there.

Reads of a name that is no longer in the dataset should fail in the same way browsing does. While I am in the file I will drop the two usings it no longer uses, the Global interfaces and LDS.Classes namespaces. A test should open a store on a temp data file through ModuleManager, fill a table, and check that reading it as an IReadableDataTable returns the same rows and columns, for example when it is used as a copy source.